The brand orange used for the customisation text and the "Add To Cart" button text is hard-coded as a literal colour in several places on the menu item pages. The brand colour should be defined in one shared place, so that changing it later means editing a single spot and the pages cannot drift apart.

Right now this file uses Color.FromRgb(238, 86, 47) in two places: the span in the name label and the TextColor of the Add To Cart button. The multiproduct page writes the same colour as Color.FromHex("#EE562F"). These are the same orange written two ways, which makes the duplication easy to miss and easy to break when someone retunes the brand colour.

I'll point both usages here at a shared AccentColor, as the other page does, rather than adding a local constant to each file. Where AccentColor is declared, and whether this class can reach it (for example through a common base page), still needs a look before I rely on it. The value has to stay exactly 238, 86, 47 so nothing changes visually. A test, or at least a visual check, should confirm that the customisation span and the button text still render in that same orange.